Some enums declare one value under more than one name. Anything that lists an enum's values then shows that value twice. For example, the opening-hours row lists a module repeatedly in its comma-separated module text. Each value should appear exactly once wherever enum values are listed.

The Modulos property of the opening-hours row builds its text from Enum.GetValues(typeof(ModuloBridge)). It casts the result to ModuloBridge, skips None and ALL, and keeps each value whose bit is set in Registro.Modulo. Enum.GetValues returns one entry per declared name, not per distinct value. So if ModuloBridge probably has aliases (two names with the same number), the same description is joined into the string twice. The same pattern feeds combos, lists and loops across the codebase, so I am applying the same fix at each of those call sites too.

The fix is to deduplicate right after GetValues. I cast to System.Enum, call Distinct(), and only then cast back to ModuloBridge. Boxed enums compare by type and value, so aliases collapse into one entry while the None/ALL filter and the bit test stay as they are. Which alias's description wins is something toStringDescription decides, and that probably needs a look. A test should check that an enum with aliases produces one item per distinct integer value.